Touch handling on the pet has three problems. A plain tap on a spot makes the pet react twice, once when the finger goes down and again when it lifts. The first frame of a pinch compares against points left over from an earlier gesture, or from zero, so the scale jumps. When a pinch ends and one finger stays down, that finger keeps dragging from a stale start. Each touch should produce one reaction, and pinches and drags should behave smoothly.

Right now `TouchEnd` clears `is_move` and `is_roation`, then raycasts again whenever the finger moved less than 0.1 pixels. Its own comment admits this makes a plain tap react a second time, on top of the reaction in `TouchBegin`. `is_move` is set when a touch begins on a spot, so its value at the start of `TouchEnd` tells me whether the reaction already happened. I will capture it before clearing the flags and skip the end-of-touch raycast when it was set. Taps that began elsewhere still get their one reaction on release. I could instead drop the reaction in `TouchBegin`, but the begin path is also what starts a drag, so I would rather leave it alone.

`MultipleMove` compares the current pair of points against `oldPosition1` and `oldPosition2`. These start at zero and are never reset between gestures. When either touch is in the `Began` phase, I will store the current points and return without scaling, so the first real step compares within the same gesture. Resetting the points when the fingers lift would be less reliable, because touches can end in several ways. When more than one finger is down I will also clear `is_move` and `is_roation`, so the finger left after a pinch does not drag from an old start. A test should check that a pinch begun on one frame scales only on later moves. The existing pinch test probably needs an extra move frame to reach its growth threshold. A tap on a spot should produce exactly one reaction.